The worker model picker is populated in two places: once from the agent's current work model and once when a configuration snapshot is applied. Each place repeats the same steps. It picks the model option, syncs the effort choices, decides whether fast mode shows as on, refreshes the label and raises capability notifications. The copies can drift, so the picker could show different effort or fast-mode state depending on how it was populated. I want both paths to apply a work model in exactly the same way, with no visible change to what users see.

Today the method that refreshes from _agent.CurrentWorkModel does five things inside the _suppressWorkerModelOptionUpdates guard. It sets SelectedWorkerModelOption through FindOrCreateWorkerModelOption. It calls SyncWorkerEffortOptions with the model's effort. It sets IsWorkerFastMode only when the model supports fast mode and the service tier equals "fast", ignoring case. Then it calls UpdateCurrentWorkerModelLabel and NotifyWorkerModelCapabilityStateChanged. The snapshot path repeats the same first three steps from snapshot.WorkModel, and only the agent path carries the comment explaining the fast-mode rule. The two copies agree now, but nothing keeps them in step.

I'll move these steps into one private helper that takes a WorkModelSettings value, and call it from both places. A shared helper is better than having one path call the other's public refresh: the agent-based refresh reads _agent.CurrentWorkModel and sets its own suppression flag, while the snapshot path already runs inside its own try/finally and has to use snapshot.WorkModel. Passing the settings in lets each caller keep control of its guard and its source.

The one real behavioural difference is ordering in the snapshot path. Before, the option selection, effort sync and fast-mode update ran before SyncWorkerConfigurationOptions(configuration), and the label and notification ran after it. With the helper, all of that runs after SyncWorkerConfigurationOptions. I need to check whether SyncWorkerConfigurationOptions reads SelectedWorkerModelOption, the effort options or IsWorkerFastMode. If it does, it would now see the old selection, and the call would have to come first or the order stay split. SyncWorkerModelOptions with includeCurrentFallback still runs before the selection, so FindOrCreateWorkerModelOption still searches the refreshed list.

Tests should cover both paths. After applying a snapshot and after refreshing from the agent, the selected option, the effort options and the fast-mode flag should match the settings. A tier of "FAST" on a model that supports fast mode should turn it on. "fast" on a model that does not support it should leave it off. Any change notifications that fire while the suppression flag is set should not trigger the model-update side effects.